The cylinder enums in the models have been renamed, and this cylinder view model still uses the old member names, so it no longer builds. Both checks need the current names, so that maintenance-program cylinders still show their change source and filled cylinders still show a vendor.

One property returns Cylinder.ChangeSource.ToDescription() when Cylinder.CylinderSourceType is the Cms member, and the source type's own description otherwise. Further down, the vendor block runs only when Cylinder.CylinderStatus equals CylinderStatusType.Filled. Those members are probably gone now: the source type for cylinder-maintenance-program changes is named CylinderMaintenanceProgram, and the filled status is named FilledInventory. Other view models are being moved to renamed members in the same way, for example the search-mode and duplicates enums.

I will point each comparison at the renamed member rather than add old-name aliases to the enums. Aliases would leave two names for the same value, and it is unclear how ToDescription would resolve them. The risk is choosing a neighbouring member with a different meaning, so I need to confirm that each new member carries the same value and description as the old one.

The comment still says "Cms-sourced", which is acceptable because the term still describes the case. I also need to search the project for any remaining Cms or Filled references.

Tests should check three things. A maintenance-program cylinder shows its change source. Any other source shows its own description. The vendor text appears only for the FilledInventory status.